Several test classes each carry their own private copy of the same helpers: one opens a saved-drawing object by handle, another reads the text values of attribute references. The copies drift in small ways, such as parameter names. There should be one shared definition that every test uses.

Right now AttributeJobsITests, AttributeJobsIITests and CustomerJobsTests each declare a private shared Obj(Of T) and a Texts helper. PromptJobsTests and BlockJobsTests declare only Obj. Each Obj resolves a handle through d.Saved.GetObjectId and opens the object, and each Texts maps handles to AttributeReference.TextString. The bodies match apart from parameter names, such as handleValues in one and objectHandles in another. I want to define both once, next to the Drawing test helper class, in a public module. That way the existing call sites such as Obj(Of BlockReference)(d, handle) and Texts(d, ...) keep compiling unqualified, because VB brings module members into scope without an import when the module is in the same namespace. A base class would also work, but every test class would then need to inherit from it.

Each test class also has to drop its private copy. If a private shared member with the same name is left behind, it shadows the module's version. That compiles fine, but it quietly undoes the consolidation. I should probably grep for any other private Obj or Texts in test classes I haven't touched yet. No behaviour changes, so the existing tests that depend on these helpers passing unchanged is the check.